When the window checks the Google and Yandex map versions against what is online, the message it reports can be stale. If nothing changed during this check, the function still returns the notice left over from an earlier check, so the user is told versions were updated when they weren't. Each check should report only what it itself found. The GoogleTerrain layer's version update should also match how the other map types are handled.

Both version checks build a local sUpdateGoogleVersion or sUpdateYandexVersion, but the message they hand back lives in sMsg, a form field. sMsg is assigned only when the local string is non-empty. When nothing differs, it is never touched, and the function returns whatever it held before. A second check in the same session therefore repeats the earlier "versions updated" notice. The existing comment already admits this. Reading sMsg back only after the call has the same problem. The smallest fix is to clear sMsg to "" at the start of each check, next to where the local accumulator is declared. It has to happen before anything that can jump to ErrorHandler, so every path starts clean. I'll reword the comment so it says the field is cleared first.

In the GoogleTerrain branch, the condition reads md.ParamValue("Lyrs"), but the update passes "lyrs" as the parameter name. I'll change the update to "Lyrs" so it names the parameter the same way the check does, and doesn't rely on how ParamUpdate compares names, which I still need to look at. A test should run a check that finds a change and then one that finds none, and confirm the second returns an empty message and no update dialog appears. The Dialogs helper now also lists the dialogs it saw when something unexpected shows up, which makes that kind of failure easier to read.